When a page has several questions on one line, the title match is too greedy. It runs across many questions and the extracted question titles come out wrong. Also, when the file can't be read, the error goes to the console, which users of this GUI tool never see. They should get a visible message instead.

The title regex `pattern` is "class=\"title\">\\d+.*<span". The `.*` is greedy, so on a line holding several question titles it runs to the last `<span` rather than the next one. One match then swallows neighbouring questions and the titles come out merged or missing. Making the quantifier lazy (`.*?`) stops each match at the first following `<span`. `pattern0` has the same greedy shape, but it ends at a bare `<`, so I'm leaving it for now and it probably needs its own look. A test should feed a single line with two title spans and check that it yields two separate matches.

In the catch block, the read failure is written with Console.WriteLine. In a WinForms app that output is invisible. I'll show a MessageBox instead, keeping the same "The file could not be read:" text and e.Message, joined with Environment.NewLine.